The Oracle data generation module is out of step with the shared data generation framework. It still wires in Oracle-specific components that the common layer now covers: a row locker used as the direct synchronization strategy, custom properties and data population wizards, a database cache repository and a row indices cache. It also depends on a common generators namespace that is going away. The Oracle provider should use the shared implementations so that it builds against the updated framework and behaves like the other providers.

Right now the Oracle module registers OracleRowsLocker as the IDataDirectSynchronizationStrategy. It also maps Views.OraclePropertiesWizard and Views.OracleDataPopulationWizard onto the base wizards, and OracleDatabaseCacheRepository and OracleRowIndicesCache onto IDatabaseCacheRepository and IRowIndicesCache. The import of Oracle.Generators.Common is there for these Oracle-specific types. The framework is moving this work into shared code. OracleDgHelper already asks IDbObjectCache for database names, and it reads DatabaseName from DgTable instead of casting to DbTable. So these Oracle overrides are probably redundant, or out of date with the interfaces they implement.

I point the synchronization strategy at the shared DataDirectSynchronizationStrategyWrapper, written fully qualified with global:: because its namespace sits outside the Devart tree. I drop the wizard and cache registrations so the default bindings apply. I could keep thin Oracle subclasses, but nothing Oracle-specific seems to be left in them, and keeping them means tracking every change to the base interfaces. I still need to check that the defaults for IDatabaseCacheRepository, IRowIndicesCache and the two wizards get registered somewhere else. If they don't, resolving them will fail at runtime. With the removals done, the Generators.Common using is no longer needed.

Tests should check that the container resolves IDataDirectSynchronizationStrategy to the wrapper and that the wizard and cache services still resolve for the Oracle provider. An end-to-end Oracle populate run should also still lock rows and synchronize data the way it did before.